Anonymous (signed-out) feedback reports arrive without the reply email the user typed, so there is no way to answer them. Signed-in reports meanwhile carry an email even though the account already identifies the sender. The reply email should travel exactly when the submission is anonymous and the user entered one, and never for signed-in users.

Right now FeedbackPayload.Write sets replyEmail only when the submission is not anonymous and the trimmed email is non-empty. The doc comment backs that up, arguing that an anonymous report gets no answer. That reasoning is backwards. When the user is signed out, the typed email is the only way back to them. When signed in, the account already provides that path, so writing an email is redundant. The fix is to flip the condition to anonymous and a non-empty email. The empty-email case still yields null. I'll rewrite the param doc to match, so it no longer describes the old behaviour.

The change is small and local, because the rest of the document (type, summary, description, technicalData, place, logs) doesn't depend on this flag. Callers that pass anonymous probably mean "signed out" already, but that still needs a look. A test should pin down that Write with anonymous: true includes the entered address. It would also be worth pinning down that a signed-in write omits it.